The shared tolerance constants on `Utility` have opaque names (`aicj`, `aici`, `aick`), so nobody reading a geometry check can tell which tolerance it applies or why. They should have names that say what they are for: chaining or coincidence, parallelism, distinct points. Behaviour must not change, since these tolerances drive vertex matching, cone rejection and many other checks.

In this builder, the vertex-offset check compares the summed per-axis difference against `Utility.aicj` times a magnitude of one plus the vertex's absolute coordinates. The cone case rejects a surface as degenerate when the absolute sine of the half-angle or the radius falls below that same `aicj`. Other code uses `aicj` for coincidence scaling and for checking that chains close, `aici` for parallel-tangent tests, and `aick` for distinct-point and unit-weight checks. So the purpose is readable in the callers but hidden in the constant. I want to rename them in `Utility` to `ChainingTolerance`, `ParallelTolerance` and `DistinctPointsTolerance`. I am not adding new constants, so the values stay exactly as they are.

Both uses here become `ChainingTolerance`, with the comparisons unchanged. Every reference across the project has to move together, or the build breaks. Odd names like `aiei` are out of scope. Since this is a pure rename, the existing tests should pass unchanged. A useful check is that a near-degenerate cone is still rejected at the same threshold.